The main window and the report window do not record anything about the session when they open. The shared session object never learns the current activity or the signed-in user, so whatever relies on it later starts with nothing. The database connection is also fixed inside the program, so it cannot be pointed at another server, including a local one for testing, without rebuilding. I want both windows to record the current activity and user when they load. I want the connection to come from the program's configuration under the name "site", and opening it should fail cleanly when nothing is listening.

Today `main_Load` only writes `usersemail` into `Label1` and fills `ListView1` from `usersdata`. `report_Load` is empty. `OpenConnection` builds its `SqlConnection` from a literal string naming a fixed server and credentials, then opens it and hands it back through the `ByRef` argument. Nothing in either window's load touches `clssession.sessioncompn.Instance`, so its `activity_id` and `user_id` stay unset after the user reaches them.

For the fix, both windows should connect and set the active user as they load. The project already has loader types for this, `mainloder` and `reporterloader`, each with `connectdb` and `setactiv_user`. I would rather call those from the two `Load` handlers than copy their queries into the forms. Those loaders need a database, which is why `OpenConnection` has to stop carrying a hard-coded server. Reading `ConfigurationManager.ConnectionStrings("site")` keeps the signature and the `ByRef` pattern every caller uses. Adding a parameter instead would have meant touching every call site. The config entry can then point at the local stub database during tests.

Once the loaders run on load, the old tests stop being honest. Job9 built a `main` by hand with a made-up email and JSON, and Job10 and Job11 built a bare `report`. Those forms would now run the loaders with no real signed-in user behind them. So I'll add two helpers. `SignedIn` creates an account, logs in through the login form and returns the opened `main`. `OpenReport` selects the second entry and clicks `Button1`. The tests then drive the program the way a user does. The expected values change to what the stub data returns: three entries, the second with id "2", keyword "visual basic" and its link. The label and the stored report's `email` should equal `login.getinstens.user`.

Job13 checks that `OpenConnection` really reads its configuration and fails cleanly. `ConfigurationManager` probably caches the config for the whole domain, so I'll run the call in a fresh `AppDomain`. That domain gets a copy of the config file whose stub port is swapped for port 1, plus `Connect Timeout=2` so the failure comes quickly. The callback stores `OpenConnection(opened) OrElse opened IsNot Nothing`. That pins both that it returns False and that the catch path leaves the argument unassigned. The domain is unloaded afterwards.

Job14 checks what the loaders record. After sign-in, `activity_id` should be 4 and `user_id` should be the logged-in user. The 4 probably reflects the stub's activity data and I should confirm that. Then the test empties the stub's `activity.csv` down to its header and opens a report. `activity_id` should become 1, which is probably the loader's starting value when no activity rows exist. The file is restored in a `Finally` so that later tests still see the original rows.

Two edge cases are worth watching. If the "site" entry is missing, `ConnectionStrings("site")` gives Nothing, and the `.ConnectionString` access throws inside the `Try`. That should land in the same failure path, though it is worth a look. And the closing assertion in Job9, that no forms remain open after `main` closes, covers the report window that main opens as well. The test name reflects that the program ends.